In the MigrationTool's registry helper, asking for the subkey names or for a value under a CurrentUser key that does not exist throws an exception. This breaks migration on machines that never created that key. Instead, a missing key should give an empty list of subkey names, and a null value, just as a missing value name already does.

Both methods in RegistryEdit open a subkey under Registry.CurrentUser with OpenSubKey, using ReadSubTree and ExecuteKey rights. They then use the result inside a using block. OpenSubKey returns null when the key is absent, so hKey.GetSubKeyNames() and hKey.GetValue(targetName) throw a null reference. The comment in the subkey-names method even admits that this line throws. A missing key is an ordinary state on a fresh profile, not an error, so I want the lookup to go on quietly.

I will guard the use of hKey at each call site. Subkey names become an empty string array, so callers can loop over it without a null check. The value lookup returns null, which matches what GetValue already gives for a missing value name. Callers then need no new case. I'll also fix both comments. A using block on a null reference is fine, since Dispose is skipped. Tests should cover a missing key for both methods, checking for an empty array and for null, plus an existing key so the normal path stays unchanged.